The wood farm test in the building tests only pretends that a helper is working. It calls the farm's hit method four times by hand, one second apart, and then checks that three pieces of wood reach the player and that the farm reads as full. That skips the part that matters in play, where a helper is assigned to the farm's tile, walks over and chops. Nothing covers that path today. The test should drive a real helper through its wood-farm work behaviour, in the same way the spike-trap test already drives a helper, and keep the same end checks.

Today the wood farm in this test is made with Make<WoodFarm> and a capacity of 3, so it is not parented under any tile. The loop calls wood.TakeHit(true) four times, with a one-second step after each, and the assertions expect Held(R.WOOD) to be 3 and wood._pIsFull to be true. The spike-trap test further down builds a Helper by hand. It sets _moveSpeed to 4, adds a NavMeshAgent, and adds an Animator on a "Body" child. It then calls OnAssignedWorkTile with the trap's parent Tile and TryStartBehaviour with HELPER_RESET_HBD_TRAP. That is the real assignment path, and the wood farm should use it too.

To do that, the helper setup and the assignment both need to be shared. I'll pull the three setup lines into a small MakeHelper, and the two assignment calls into an Assign that takes the helper, the building and the behaviour enum. Assign keeps the Assert.True on TryStartBehaviour, so a behaviour that refuses to start fails right there and not later as a confusing wood count. Passing helper and building.transform.position as the arguments matches what the trap test passes now. The comment says this is what HelperAssigner does; I should check that before I trust it. The trap test then calls Assign and keeps its own timing as it is.

Assign uses GetComponentInParent<Tile>(), which finds nothing for a farm made with plain Make. So the wood farm has to be built with OnTile, in the same way the trap and leaf pile are placed. I'll put it on "w1" at 6f. I'm guessing the 6f is a distance from the start, as with 10f and 20f for the trap tests. The metal farm stays on Make, because this test gives it no helper. The foreach that sets up both farms can stay, as long as OnTile returns the component in the same way Make does. The helper is created only after BuildGame(true), so the scene exists first.

Timing is the hard part. The helper has to walk roughly six units at speed 4, then chop on whatever interval the wood-farm behaviour uses. Each chop's wood also has to fly to the player. I'll step 25 seconds in one go and not try to count individual hits. That is generous, but the test only checks where things end up: exactly 3 wood held and the farm full. That matters because an over-eager helper has to stop at capacity, so the count must stay at 3 and not creep past it.

The test should therefore pin down three things: a helper can start HELPER_WORK_WOOD_FARM, the farm fills to its capacity, and the player holds exactly that much wood. The spike-trap test should behave exactly as it does now once it uses the shared helpers.